When a quest finishes or a reward link is opened, the game UI reacts to neither, so players get no prompt to collect what they earned. Closing the level-up dialog when no slot machine is running, such as in the lobby, fails because the bet reminder asks for a game's bet that isn't there. The VIP lounge offer at level 7 also can't tell that level-up opened it, and level-up needs to be showable without bet details. Quest and reward-link events should reach the UI, and level-up should work wherever it appears.

At setup, UILogic creates the toaster and dialog managers and subscribes only to ChallengeManager's OnChallengeInterval. Its OnDestroy is empty. UserManager raises QuestComplete and OnRewardLink, but nothing in the UI listens, so a finished quest or a reward link never becomes a dialog. I'll subscribe to both next to the challenge hookup and write handlers for them. The new QuestCompleteDialog is probably what the quest handler should open. Because UserManager.Instance is a singleton that outlives this MonoBehaviour, I'll also unsubscribe both in OnDestroy so a destroyed UILogic isn't called on a later scene. The challenge subscription has no matching unsubscribe either. That is worth a look, but I'll leave it out of this task.

LevelUpDialog_OnComplete runs when the level-up dialog closes, and its reminder branch runs only for the Bet dialog type. It finds GameLogic with FindObjectOfType and dereferences gameLogic.Bet with no check. That breaks whenever a Bet-type level-up closes and no GameLogic exists. I'll pass gameLogic.Bet when a game is present and fall back to UserManager.Instance.User.BetAmount when it isn't. That still shows a sensible reminder and is better than skipping it. CurrentSlotMachineUI is still used without a null check, so I should probably confirm it is always set on that path.

ShowLevelUpDialog gets defaults of false for hasNewBet and 0 for newBet. Callers that have no bet change can then call it with just the level. LevelUpV2Dialog's Init already hides NewBetText when hasNewBet is false, so those defaults display correctly. At level 7 in the casino lobby, CreateAndQueueDialog returns the dialog, so I can call init("LevelUp") on it and let the VIP lounge record its source. I need to check that VIPLoungeDialog has that init method.

Util.CreditFormat's parameters are now roundToThousands, roundToMillions and decimals. The new dialogs call it positionally as (value, false, false, NoDecimals). The board-win call uses named arguments, so I'll rename those to the new names and keep both flags false and OptionalDecimals. Other named call sites elsewhere need the same check. Tests should pin down three things. Closing a Bet-type level-up dialog with no GameLogic present shows the reminder with the user's BetAmount. QuestComplete and OnRewardLink each reach their handler exactly once per event. After UILogic is destroyed, neither event calls into it.